Assigning a value that doesn't actually change a DOTUOI_GV field still raises the column change events and can mark an unchanged entity as changed. This happens when Ten_dotuoi gets a long value whose first 20 characters match the stored name, or when Tuoi1 or Tuoi2 gets null while already null. Copies also lose the source entity's state. Spurious change tracking and a wrong copy state mislead persistence and callers.

Today the Ten_dotuoi setter compares the raw input with the stored name before truncating to 20 characters. So a longer value whose first 20 characters equal the stored name passes the check, is cut down to the same string, and still fires OnColumnChanging and the rest. I keep the early return on the raw value and add a second equality check right after truncation. A value that truncates to the stored name then returns before any event. Tuoi1 and Tuoi2 return early only when the values are equal and the stored value HasValue. Null over null therefore falls through and raises both events, and the comments note this marks an Unchanged entity Changed. Nullable Equals already treats two nulls as equal, so dropping the HasValue clause makes null-over-null a no-op, the same as 30 over 30.

In the copy method, AcceptChanges runs after the setters and settles the copy's state, probably to Unchanged, so the copy does not reflect the source. I assign this.state to the copy afterwards instead of skipping AcceptChanges, because that call still has to clean up whatever the setters left.

Tests should cover four things. A 30-character name whose prefix matches raises no events. Null assigned to null for Tuoi1 and Tuoi2 leaves an Unchanged entity Unchanged. A real change still raises events. A copy of a Changed or Added entity reports the same state as its source.